The chart admin screen no longer builds. The list-type enums have been merged into a single `ListingTypes`, but this form still checks `ListTypeItem.Narrative` when opening the list editor. Its bare `EMR` server references also no longer clearly point at the server EMR service. The form should compile again and keep its behaviour. Chart list refresh, dashboard counts, read-only field updates and chart saves must still go to the server EMR service. The list editor must open in special-list mode for exactly the same list types that the other admin form and the dashboard treat as special.

The admin form news up `EMR` in four places: fetching the chart list with `GetEMRChartList`, `EMRGetDashboardCountByChart`, `EMRChartReadOnlyFieldUpdate` and `EMRChartSave`. Each call passes a key from the cached `SecurityContext`. When a chart is a `ListingContainer`, the form builds `frmListDetails` with a flag that is true when `ListType != ListTypeItem.Narrative`. Across the charting code, list types are being unified into `ListingTypes`. The sibling admin form and the dashboard now compare against `ListingTypes.Default`, and a concrete list such as `ProblemListingContainer` reports `ListingTypes.ProblemList`. `ListTypeItem` is probably gone, so this form stops compiling. The bare `EMR` name is probably now ambiguous or resolves to the wrong type after the namespace reshuffle.

For the server calls, I'll write `Velreto.Server.EMR` in full at each of the four sites. A `using` alias would also work, but full qualification keeps the fix local, and there is no doubt which service is meant. For the list editor, I'll compare against `ListingTypes.Default` so this form matches the other admin form and the dashboard's "special" list classification. The three places must agree, or a chart could show as special on the dashboard but open in standard mode here. The comment above the check still says the flag is true for everything except Narrative. That wording no longer matches the comparison and needs a look.

The main risk is meaning, not syntax. I need to confirm that the old "Narrative" case maps to `ListingTypes.Default` and not to some other member. If it doesn't, the editor's mode flips for some charts. A test should pin this down: a default listing opens `frmListDetails` with false, and a `ProblemListingContainer` opens it with true, the same as in the sibling form. The chart list refresh, dashboard count and save paths should still reach the server EMR service with a generated key.